The URL-parsing code does not build. It checks an invalid URL against a URLType member that does not exist. It also assigns the result of ParseQueryString, which has a different type, to a NameValueCollection2 variable. The code needs to compile again while still rejecting invalid URLs and reading the query parameters.

Right now the method asks StringProcessor.URIType for the URL type and returns early when the result equals StringProcessor.URLType.Non. It then sets viewParameters from HttpUtility.ParseQueryString(uri.Query). There are two problems. The "not a URL" member of the enum is probably called NotValid rather than Non. ParseQueryString returns a plain NameValueCollection, while viewParameters is declared as NameValueCollection2, and _ReplaceParamsBaseURI takes it in that form. The unqualified HttpUtility may also resolve to the wrong type here. I'll compare against URLType.NotValid, call System.Web.HttpUtility explicitly, and wrap the result in a NameValueCollection2.

I'm wrapping rather than changing the variable's type because the rest of the method and _ReplaceParamsBaseURI already expect NameValueCollection2. I still need to check that NameValueCollection2 has a constructor that takes a NameValueCollection and copies its entries, including repeated keys. A test should confirm two things: an invalid URL returns before uri is used, and the query parameters reach _ReplaceParamsBaseURI so that placeholders get substituted in the URI that is displayed.